When a reclamation is added to a ware document, the new line has no division set, even though the document has one. The line price also falls back to the reclamation's own Price when the vendor has none, ignoring the price recorded on its entries. Lines should carry the document's division and the entry price.

Today AddToWareDocument calls wd.CreateItem(r.Code) and fills in count, price and name, but it never copies wd.Devision onto the new item. The item therefore probably ends up with a default or empty division, unlike the document it belongs to. I'll assign de.Devision = wd.Devision right after creating it. The simple ware-document form's AddGood has the same gap and gets the same fix. I'm keeping this assignment at the call sites rather than changing CreateItem, which other code may rely on as it is. That still needs a look, though.

For Price, VendorPrice stays first when it is positive. Otherwise I take r.Entrys(0).Price whenever Entrys is non-empty, and fall back to r.Price only when there are no entries. Because the first entry is picked, a reclamation with several entries at different prices uses the first one. Tests should check that the created line's Devision equals the document's. They should also cover each price fallback: a positive VendorPrice, entries only, and no entries.